After looking up an object relative to one of the listed objects, calling Find with the same path on the widget itself wrongly returns that object, even though it does not sit below the widget. Find should return only objects that really lie at that path under the widget.

Right now Find scans the cache for any entry whose path matches and whose component is still alive, and returns it. The cache is shared, though. DoFind also stores entries there, for lookups done below a listed object rather than below this transform. So "label" found under listed object 0 gets cached as plain "label", and a later Find("label") returns it instead of doing transform.Find, which would give null. A reparented object would be matched the same stale way.

I could record the search root in each Path2Component, but that touches the entry type and every caller of it. Instead I check on each cache hit that climbing from the cached transform one parent per path segment lands back on this transform. That is exactly where transform.Find would have started. On a mismatch I fall through to the real lookup, which may add a second entry for the same path. That costs a little memory but gives the correct result. A test should call DoFind for "label" under a listed object, then assert that Find("label") on the widget returns null while the earlier paths still resolve.